When the update check at startup fails, the program never opens. This happens with no network, an empty version list, or an answer that cannot be read. Users should still get the main window in those cases. Also, certificate CSP registration stops at the first step that throws, so the remaining registrations never run, and nothing records what went wrong. Each registration should be attempted, and each failure should be logged.

At startup the code fetches the version list with Tools.WebGet and deserializes it into a List<Hashtable>. It then reads hsVer.Count straight away. If the response is empty or not a list, the result is probably null, so Count throws. The catch only shows ex.Message in a MessageBox, and the method ends without opening MainForm. I'll guard the null before Count. After the try/catch I'll start MainForm through Program.ActiveForm only when nothing has set it yet. That covers every path where the update logic never reached the form: an exception, a null list, or probably an empty one. Checking ActiveForm is better than starting the form inside the catch, because the empty-list case never throws. When the normal path already ran the form, ActiveForm should still be set, and the form should not open twice. I still need to confirm that every branch of the update logic assigns ActiveForm before Application.Run. A test should cover a null response, an empty list and a failed web call, and check that the main form opens exactly once in each.

RegCsp wraps RegCspHD1024, RegCspHD2048 and RegCspHT30686 in one try with an empty catch. A failure in the first call skips the other two, and nothing is recorded. Each call gets its own try/catch that calls Tools.WriteLog with the message and the name of the call, so every registration is attempted and each failure can be traced. A test should make one call fail and check that the others still run and that a log entry is written.